The static setup of the report header and closing parameter defaults is long and hard to read, and the text-import loop makes a pointless string conversion on each cell. Tidy both up without changing what values are produced or how imported files are read.

Today the static constructor of AppMain builds reportHead by allocating a four-element array and assigning each slot by hand ("1", "1", "", ""), and closePara the same way with three empty strings. That is many statements and two temporaries just to express two constant lists, so I'll turn each into a single array initializer holding exactly the same values in the same order. The fields keep their current contents, so nothing that reads them should notice.

In the import loop, each cell is filled with GetTxtData(line)[j].ToString(). GetTxtData probably already returns a string array, in which case calling ToString just returns the same string and I can assign the element directly; I need to confirm that return type before dropping the call. One edge worth noting: if an element could ever be null, ToString would throw there today, whereas a direct assignment stores null, so a null element would no longer be caught in this loop as a format error. A test should pin down that the two arrays keep their values and that importing a sample file still yields identical cells.